The configuration setting PdfPngCompressionLevel must always mean the framework's System.IO.Compression.CompressionLevel, both in its type and in its documentation links. That should hold whatever other compression-related names exist in the FlexCel.Core namespace, now that zip package handling is being built on System.IO.Compression. Users who set this property should see no change in its type.

FlexCelConfig imports System.IO.Compression and refers to CompressionLevel unqualified: in the FPdfPngCompressionLevel field, its Optimal default, the public PdfPngCompressionLevel property and two doc crefs. Inside namespace FlexCel.Core, a short name is looked up in the enclosing namespace before any outer using directive. If the project has, or later gets, a type called CompressionLevel in FlexCel.Core, probably from zip or deflate code, the property would quietly bind to it. That would change a public signature, or the build would fail. The new zip writer already spells out System.IO.Compression.CompressionLevel even though it imports the namespace, which points to the same concern.

I could add a using alias, but writing the full name on the field, the property and the crefs is plain and leaves nothing to resolve. With the full names in place the using directive is not needed, so I drop it. The default stays Optimal and the getter and setter are unchanged. A test should check that PdfPngCompressionLevel has the type System.IO.Compression.CompressionLevel and defaults to Optimal. Other files that use the short name in this namespace probably still need a look.